The report model method files carry many `using` directives for namespaces they no longer reference, such as Relief, Stream, Pip, DataBank5 and the HTML generators. This clutters the files, hides their real dependencies and adds noise. These imports should be cleaned out without changing behaviour.

This file in `calnoVio.Report.Model.Methods` imports `Report.Model.Relief`, `Report.Model.Stream`, `Report.Model.Pip`, `DataBank5`, `SpecSheet.HTMLGenerator` and `Report.HTML`, plus a `State` alias for `StreamObject.StateCalculated`. As far as I can tell, nothing in the body uses any of them anymore, so they are probably left over from earlier refactors. I am dropping only those. Imports that still look used (`ScObj`, `Report.Tools`, `Report.Reports`, `Report.Common`, `DBObj`, `System.IO`, `log4net` and the WPF namespaces) stay. I should still check the `State` alias, because a leftover reference to `State` would stop compiling.

I am doing the same sweep across the sibling method and model files. In two of the four files that imported `calnoVio.Report.Helpers`, I switch to `Helpers`, since that is probably the namespace their helper types now resolve from. I still need to confirm that no two namespaces now expose the same type name and make a reference ambiguous. There is no runtime behaviour to test. A clean build of the whole solution with no new errors or ambiguity warnings is the check, and existing report generation output should stay identical.